The premium sale test only checks that the sale's Buy now opens the premium list scrolled to the package on sale, with the sale overlay on that card. It does not check two things players can see. First, the sale popup must actually stay open when the sale has no boxes. Second, the sale title must appear only on the card that is on sale, never on the other diamond cards. Both should be covered so that regressions in these visible details get caught.

Right now the test for a diamond sale waits until the small package pays more than its plain value, checks that the medium package is unchanged, and then calls OnConfirmButtonClick on the PremiumSaleUIDialog without ever opening it. That skips the path a player takes. If the dialog closes itself or refuses to open when the sale has no boxes, the test still passes. So before pressing Buy now I want to call ToggleVisibility(true) on the dialog and assert that its gameObject is activeInHierarchy. That pins down that a box-less sale still keeps its popup up.

After the list opens, the test finds the ShopCardDiamondPackage for DiamondSmall and checks its SaleCardOverlay. It does not look at the other cards. Sale titles are probably set per card when cells are filled, so a recycled or wrongly bound cell could show the title where it does not belong. I will take the first diamond card that is not the one on sale and assert that its SaleTitleLabel is not activeInHierarchy. I check activeInHierarchy rather than activeSelf because the label may sit under the overlay, and what counts is whether it is visible. Using First rather than checking every card keeps the test short, and it relies on there being at least one other diamond card, which the medium package assertion already implies.

The existing scroll-position check and the timed content checks stay as they are. Whether the dialog and card code already behave this way still needs a look. If they do not, those components have to change so the new assertions hold.